The area damage's target cap counts every entity it touches, including players, who are never hurt, and entities seen on the client. A cap of 3 can end up damaging fewer than three creatures. The cap should limit only creatures that are actually damaged.

Inside the loop over AOEGetAllEntities, the `beginning < ending` check gates each entity. `beginning` is incremented after the server-side block for every entity that reaches it. That covers players, who are skipped for damage, and every entity on the client, where nothing is damaged. With maxamountIn 3 and [player, wolf, drifter, bear], the player uses up one slot, so only the wolf and drifter get hurt. The fix is to move the increment inside the server branch, right after ReceiveDamage, so only real hits count. A separate counter or a pre-filter of the list would also work but adds more code than one moved line. The client now never increments, which is fine because it applies no damage.

The comment above the check has to be rewritten to match. A cap of 0 still stops at the first entity. A test should pin down that a player in the list no longer reduces the number of creatures damaged.